On the reply pages of the forum thread view, a reply's text appears only when the reply has a picture attached. A reply posted without a picture shows up empty, so its content is lost from the thread. Every reply's text should be shown, whether or not it has an image.

Today, inside the reply loop, `neirong` is decoded from the `huifu` table. But it is appended to `Session["huifu"]` only in the same statement that writes the `<IMG>` tag. That statement runs only when `lujing_pic` is non-empty. So a reply with no picture gets no body at all. The next thing appended is the "作者于…编辑过此帖子" note when `isup` is "1", followed by the signature handling.

The fix is to keep the image tag under the `lujing_pic` check and move the appending of `neirong` out of the conditional, so it runs for every row. The order stays image, then text, then edit note. I'm not rewriting the string building or the session approach, because that isn't what is broken. A test should post a plain reply with no attachment and check that its text appears on the `huifu.aspx` page. It should also check that a reply with a picture shows the image followed by its text.